The command-building code in the configuration manager is hard to follow because its local names say the opposite of what the values are. Lists that hold parameter write frames are called `readCmds`. In the digital-output force-exit path, the loop variable over the incoming data is called `objOldValue`, while the matching cache entries are called `objNewValue`. A comment has to explain this mismatch. I want these names to match what they hold, so the code is easier to review and maintain. Behaviour must not change: the same frames go out in the same order.

The methods here build TRC write frames for valves and digital outputs. Each one reads the `RowNumberAttribute` of a property such as `ForceExitMode` or `UserMode` and calls `CommandsManager.CreateTRCForWriteParams`. It then appends the bytes to `LstModifiedData` and the array to `LstData`. Every one of those results is stored in a local called `readCmds`, or `ReadCmd` in one place, even though it is a write request. Anyone scanning the code for read traffic is misled.

The digital-output force-exit method is worse. It loops over `lstDOData`, which is the incoming data, but names the loop variable `objOldValue`. It then filters `lstDODataCache` by channel number into a sequence named `objNewValue`. A comment exists only to warn that the names are backwards. The logic itself is sound. It takes the first cache entry for the channel, skips channels with no cache entry, and emits frames when either the cached or the incoming `UserMode` is `FORCE`. The names are the problem. I plan to call the loop variable `objNewValue` and the filtered sequence `lstOldValues`. I will reduce the comment to what is still worth saying: the matching cache entry supplies the channel number.

I considered adding explanatory comments and leaving the names alone. The existing comment shows that this approach already failed. Every later reader still has to translate. Renaming is cheap and fully local. It also brings this file in line with the sibling code I am touching in the same pass. The valve write path and the single force-value write get the same `readCmds` to `writeCmds` rename. The frame-assembly code gets clearer names for its frame list and row count. So does the IO-config lookup.

`RequestDeviceMode` is a special case. Its list is neither a read nor a parameter write. It carries a single device-mode byte sent with `CMDID.DEVICEMODE_REQUEST`. Calling it `writeCmds` would be as misleading as `readCmds`, so a neutral name like `lstCommand` fits better. `SendCommand` takes the list by `ref`, but that only binds the local, so the rename has no effect there.

I need to check scoping. The valve method above already uses `objNewValue` as its own loop variable. That is a separate method, so reusing the name in the DO method causes no clash. Inside the DO method, the old `var objNewValue` goes away, so the new loop variable cannot collide with it. The lambda `x => x.ChannelNum == objNewValue.ChannelNum` must capture the loop item, which it did before under the other name. The channel number passed to `CreateTRCForWriteParams` must still come from `objDigitalOutputDTO`, the cache entry, and not from the loop item. I will also check that no other `writeCmds` local already exists in any block I touch. The only other use of `writeCmds` I expect is the new one in each sibling block.

Since nothing about behaviour should move, the useful test is a byte-for-byte comparison of frames. For a set of DO and valve inputs, the test should capture `LstData` and `LstModifiedData` and check that both the contents and the order match the current output. The inputs should cover several cases: a cache entry in `FORCE` with a non-force incoming value, the reverse, two cache entries on one channel (only the first is used), a channel missing from the cache, and an empty cache. The test should also confirm that `RequestDeviceMode` still sends exactly one byte with the same command id.